After metabolite generation finishes, the message saying that no metabolites were created, or how many parent/child lists were created, can fail or misbehave. The follow-up focus on the new chemical list can fail the same way. This is probably because the completion code runs off the UI thread. The message and the focus on the resulting list should work reliably.

When the metabolite result comes back, the code checks `result.ResultListId`. If it is negative, it shows the "Message.NoMetabolitesCreated" dialog. Otherwise it shows "Message.ParentListCreated" with `result.ChildListsIds.Count` and then calls `FocusChemList(parameters, result)`. This method probably runs as a continuation of background work, so it may not be on the WPF dispatcher thread. Showing a dialog or touching the tree selection from there risks a cross-thread exception or a window with no proper owner.

I'll marshal both branches onto `Application.Current.Dispatcher.Invoke`. In the success branch, the dialog and `FocusChemList` go inside one invocation so they keep their order. I prefer the synchronous `Invoke` over `BeginInvoke` so the method doesn't return before the user dismisses the dialog, which keeps the current blocking behaviour. I could force the whole caller onto the UI thread instead, but that means tracing every call path. Wrapping only the UI-touching code is local and also harmless when the method is already on the dispatcher thread. A test should call this path from a worker thread and check that both messages appear and that the new list gets focus without exceptions.